When applying catalogue dimensions to the CAD model, a single bad value breaks the session. A value that fails to convert, or a parameter that fails to set, leaves the parameter transaction open on the model. After that the session is stuck and later operations misbehave. Separately, disconnecting when no hook object was ever obtained fails, so shutting down after a failed connection raises an error instead of closing quietly. The transaction should always be closed once parameter updates end, even on failure. Disconnect should tolerate a session that never connected.

Today the parameter update opens a transaction with iadSession.Parameters.OpenParameterTransaction(). It then loops over the columns of subCategoryData.Tables[xmlTableName]. For each column that IsToRead approves, it converts the row value with Convert.ToDouble using a comma decimal separator and passes it to SetParameterValue. CloseParameterTransaction is called only after the loop finishes normally. If Convert.ToDouble hits an empty or badly formatted value, or SetParameterValue throws, the exception skips the close. The model is then left mid-transaction, and whatever handles the exception further up has no way to close it.

I'll wrap the loop in try/finally and move the close into the finally block. I won't catch and swallow the exception here. The caller should still see why the update failed; the only thing I need to guarantee is that the transaction is released. I'm also not moving the open inside the try. If the open itself fails, there is nothing to close, and calling close on a transaction that never opened could cause a second error. One edge case remains: if an exception is in flight and CloseParameterTransaction also throws, the close error replaces the original one. I accept that, because a failing close is already a broken session.

Disconnect calls Marshal.IsComObject(hook) unconditionally. That method throws ArgumentNullException when hook is null, which happens if the connection never succeeded. I'll add a null check first. A test should make a column value unparsable and verify that the close still runs, for example with a fake Parameters object that counts open and close calls. A second test should call Disconnect on an object that never connected and expect no exception. The same sweep also hardens null handling in the catalogue row parsing, so those paths deserve a quick check too.